The DXF round-trip tests only check plain polyline vertices, so any loss of vertex bulges on a DXF R12 or DXF 2004 save and reopen goes unnoticed. They also only read back files this library wrote itself. Hand-written DXF files often have no STYLE table and TEXT entities without a style name. Such a file should still open, its text should get the standard style, and the document should save again. The tests should cover bulges and this kind of minimal file, so regressions in arc segments or style fallback get caught.

Today DocumentSavedAsDxfOpensBackEqual builds SampleDocument, saves it as DXF12 or DXF2004, opens it again, and compares the two with AssertSameDrawing. The sample polyline has three plain gPoint vertices. The polyline description only prints x and y. So a bulge can be dropped on write or ignored on read, and the test still passes. Every file it reads was written by us, with a full STYLE table and a style name on every TEXT.

For bulges, I give the first vertex a nonzero bulge. I use the collection-initializer form { 0, 60, 0, 0.5 }, which probably maps to an Add overload taking x, y, z and bulge. The description then prints F(v.Bulge) next to each coordinate, so a lost or changed bulge shows up as a mismatch. The VDF test in the other test file gets the same treatment, with a negative bulge on a middle vertex. Keeping the same form of description across formats makes failures easy to compare.

For the hand-written case, I can keep a separate fixture file out of the repo. Instead I change the file we just saved before opening it. I give SaveAndOpen a hook that takes the path and returns it. WithoutTextStyle reads the file as pairs of lines, a group code and a value, using code page 1252. It tracks the current record from each group-0 value. It drops every pair inside a STYLE record and the group-7 pair inside TEXT records, then writes the file back. This keeps the test tied to whatever the writer emits, and it works for both versions.

One edge case is that the STYLE table's own TABLE header and ENDTAB stay. Only the entries go, which is what a sparse hand-written file looks like. Another is that the walk stops at i + 1 < lines.Length, so an odd trailing line is dropped. That is fine for a well-formed file. SaveAndOpen needs the optional transform parameter. The reader probably needs a fallback that gives unstyled text doc.TextStyles.Standard. It also needs to cope with an empty style table. That fallback still needs a look in the DXF reader.

The test should pin down two things. The stripped file opens equal to the original, bulges included. The reopened document, with its text now on the standard style, saves and opens equal again. So I call SaveAndOpen on the read document without the transform and compare against the original. That catches a null style reaching the writer, which is the likely failure when re-saving.